The shared Common library still imports mail-component, crypto, licensing, configuration and validator namespaces it no longer needs, which ties it to assemblies it should not depend on. Those imports should go so the library builds cleanly on its own, with behaviour unchanged.

This file imports MailBee.Mime and MailBee.SmtpMail, aliases AttachmentCollection and Attachment to the MailBee types, and imports braneTra.Common.Crypto. Before I drop them I need to confirm that nothing left in the file uses a MailBee or Crypto type. The aliases probably exist to avoid a clash with another Attachment type, possibly System.Net.Mail. If any code still names Attachment, removing the alias would either make it pick up a different type or stop it compiling. The same check applies to the Validators, Configuration, Licensing and Helpers imports I'm dropping in the sibling files.

While I'm in this file, I'll make ReplaceInvalidFileNameCharaters an extension on string, so callers here can write fileName.ReplaceInvalidFileNameCharaters(). That only compiles if the enclosing class is a static, non-generic, top-level class, so I need to check that. It stays private, so its visibility doesn't change. Existing static-style calls still work, and I'll keep the misspelled name to avoid touching callers. A test should pin the documented example: "Q1/Report - Final" becomes "Q1 Report Final".